Some banks deliver statements with an .xls extension that are really tab-separated text, not Excel workbooks. Importing such a file fails today because it is read as a binary workbook. These statements should import the same way a real spreadsheet or CSV does.

Today upload1 chooses a reader by extension. A ".csv" file goes to ExcelReaderFactory.CreateCsvReader, and anything else goes to ExcelReaderFactory.CreateReader. When a bank saves plain tab-separated text under an .xls name, CreateReader probably throws because the stream isn't a real workbook, so the import stops before any rows are read. I'll keep CreateReader as the first attempt so that real xls and xlsx files behave exactly as they do now. If it throws, I'll rewind st1 to position 0, since the failed attempt has already consumed some of it. Then I'll reopen the stream as CSV, with AutodetectSeparators limited to a tab. Narrowing the separator list stops a comma inside an amount like "1,250.50" from being read as a field break.

I'm catching any exception rather than one specific type, because I'm not sure which type the reader raises for text input. That needs a look. The existing SBI DateAndAmountRules test should switch to a tab-separated "s.xls" and check the same two rows: the grouped INR amount, the Rs. amount, and the skipped total row.